The method that returns the highest numeric suffix for a code prefix keeps its result in a local variable named with an "int" prefix, even though it holds a string and can be null. The name misleads readers and should match the variable's real type.

This method takes the length of strPrefix, reads the maximum "MaxJobNo" from the reader and returns it as a string. It returns "0" when the value is empty and null when a SqlException is caught. The local that carries this result is called intCodeVal, which suggests an integer. Elsewhere the code names variables by type, as with intPrefixLen and intStart, so a reader could expect a numeric value and miss that null is a possible return. I want to rename it strCodeVal so the name matches the string type already in use.

This is a rename only. The declaration, both branches of the reader check, the assignment in the catch block and the return all change together, and the method's signature, SQL and control flow stay as they are. I'm not changing the return type to int. That would change what callers receive, including the null-on-error case they may rely on, and would need a look at every caller. The variable is local, so nothing outside the method is affected. A test of the "0", max-value and null-on-error outcomes should still pass unchanged.